When native code destroys an object whose .NET wrapper is Unmanaged, the lifecycle callback fails a check and reports that references may still exist. This is a legitimate situation for Unmanaged wrappers. It should be tolerated and the wrapper detached, not treated as an error.

Right now the Destruction case in LifeCycleCallback for ERectangularCropper runs CheckHelpers.Check(false, ...) under MemoryPolicy.Unmanaged. That is the same handling Managed and Owned get. An Unmanaged wrapper never owns the native object, and the other lifecycle events for it are already ignored, so native code freeing the object is normal. Failing there is wrong. I still have to keep the wrapper from holding a dangling pointer.

My plan is to log the event at debug level through WrapperLogger, set _memoryPolicy to Unbound, and zero _internalValue. After that, any later use goes through the existing InternalValue guard and fails with the "unbound object" check, not on freed memory. I'm not just dropping the check, because that would leave a stale pointer. The Managed and Owned branches stay as errors. The summary comment needs updating.

The same edit belongs in every generated wrapper class, such as EAffineTransformer, ESpot and EColorLookup. A test should destroy an object natively while its wrapper is Unmanaged, confirm no check fires, and confirm that using the wrapper afterwards reports that it is unbound.